In the bonus-point allocation panel, dragging a stat slider (HP, ATK, DEF, DEX or MAGIC) drains the pool of free points far faster than it should. Each time the slider moves, the full added amount for that stat is taken from the pool again, not just the change since the last move. Moving a slider up and back down therefore loses points for good, and the remaining-points display quickly goes wrong or negative. The pool should only ever reflect the points currently assigned across the stats, however many times a slider is moved.

The slider handler in Com_BPPoint works out, for each stat, how much the player has added on top of the base value. For HP that is `(int)value - vital`, and the other stats use atk, def, dex and magic the same way. If value exceeds AddMaxValue the handler returns. Otherwise it stores the amount in the matching PlayerManager field (HPNmu, ATKNum, DEFNum, DEXNum, MAGICNum) and subtracts it from pointValue. That stored number is the total added so far, not the step since the last event. The slider fires many times per drag, so every event subtracts the running total again and pointValue shrinks with each tick. Moving back down still subtracts a positive amount, so nothing comes back.

The fix is to subtract only the change: the new amount minus the value already in the stat field. Then pointValue equals its starting value minus the sum of all five added amounts, whatever path the slider took. When the slider moves down the change is negative, so points go back to the pool. The old field value has to be read before it is overwritten, so the pointValue line must come before the assignment. I could instead reset pointValue from a saved starting pool each time. But that needs a new cached value and knowledge of where the pool is first set. The change-based form stays local to each case and keeps the current structure.

Some edge cases. An event with no real change now subtracts zero, which is correct. The AddMaxValue guard still returns before anything is touched, so I leave it alone. This depends on the stat fields being zero, or matching what was already charged, when the panel opens. Whatever resets HPNmu and the others on confirm or cancel probably needs a look to be sure it resets pointValue to match. Nothing here stops the total from going above the pool, and I am not adding such a check in this change.

A test should set a known pool and move one slider up, then further, then back down. pointValue should always equal the start minus the current added amount. Going back to the base value should restore the full pool. Spreading points over several stats should leave the pool at the start minus their sum.